No test covers buying the "remove advertising" item in the shop. When a player pays for it, ads should switch off for good, and the shop button should show the bought state. Without a test, that flow can break unnoticed and paying players could keep seeing ads.

The race tests drive the game through scenes with Do and check the log, PlayerPrefs and rendered lines. The shop path is probably not covered. Starting from "loader", clicking botLeft/shopb opens the shop and buy2 is the ad-removal item. On a good answer the game logs "-UNITY - RESPUESTA BUENAAA!!!!" and should set the DISABLEADS pref to 1. In the test run nothing answers a purchase, so the test cannot reach the success branch. The billing wrapper used in tests needs a way to report a paid result, which I call answerPaidForTests. I prefer a small hook like this over driving the real store flow, which does not run inside the test engine.

The test loads the scene, opens the shop and sets the paid answer before clicking buy2. It lets a few frames pass so the callback lands. Then it asserts the success log line, that DISABLEADS is 1, and that the buy2 line renders as "buy2 2/3", probably the bought state. NoErrors closes the test. The hook's state may need resetting between tests so later tests do not inherit a paid answer. That still needs a look.